The P600 device manager test harness drives the real GUI, and jobs such as updating a device name finish by showing a message box. Nothing closes these boxes today, so they stay on screen while a test runs, and a test cannot check which message was shown. Tests need such boxes dismissed automatically. They also need a way to assert the title and text of the next message, for example the success message after a rename.

Today the fixture starts the GUI on its own thread, waits on `ready`, rethrows any startup `failure`, and exposes beans and requests. When a remoter job finishes and shows a message box, nothing in the fixture touches it. The box sits open on the GUI thread and the test has no record of what it said. I want a background `System.Threading.Timer` that polls every 200 ms. It scans `Application.OpenForms` for forms whose type name contains "MessageBox". On the form's own thread through `BeginInvoke`, it records the title and the private `msgbox_text` field joined by "|" and then closes the form. The field is read by reflection because the text is not public. Looking up the field could yield null, so I use `?.`.

Enumerating `OpenForms` from the timer thread can race with forms opening or closing. I copy the list with `ToList` and swallow `InvalidOperationException`, since the next tick will retry. The `Visible` check keeps a box from being recorded twice when two ticks queue up before it closes. Results go into a `BlockingCollection` so that `NextMessage` can wait up to 8000 ms and return null on timeout, which keeps tests from hanging. `Dispose` must stop the timer before closing `Main`. The rename test should assert the exact Info title plus UpdateDeviceName.Succeed text.